The sequence-matching micro game class is hard to read because many locals have meaningless names: num, num2, num3, flag, list2, list3, uIWidget2, uIWidget3, value2, script2 and the like. Anyone working on the swap animation, the "Tries" slot setup, the win check or the two shuffle helpers has to trace each variable to learn what it holds. Please give these locals names that say what they are, so the logic reads without a tracing pass. Gameplay, visuals, sounds and shuffling must behave exactly as they do today. This is a readability change only.

The class works, but its locals carry placeholder names that hide intent. In the AcceptInput swap step, num is the per-frame distance (mSpeed times Time.deltaTime), while num2 and num3 are the next x positions of the first and second card. The comments already say these get snapped to the other card's original position. In the "Tries" setup, uIWidget is the Tries container, uIWidget2 is the current "Try N" slot, uIWidget3 is that slot's "Blank" child, and num is the slot counter compared against mHitsRequired. CheckWin uses flag to mean at least one of the two swapped slots is now correct. The shuffle helpers use num as a loop index, and ReShuffle uses list2 as the result, list3 as the remaining candidates and num2 as the slot swapped with slot 0.

I rename each of these to match its role. The swap step gets step, firstX and secondX. The tries setup gets tries, tryWidget, blank and tryNumber. CheckWin gets anyCorrect. The loops get i. ReShuffle gets shuffled, candidates, wasCandidate and swapIndex. WholeAnimation gets card and icon. The subpicture locals in the selection code become secondCard and selectedCard, with a plain difference. The USMicroNixEffectScript locals in the start, stop and shake helpers become script. I keep the existing comments, only updating the list[num] reference to list[i] so it stays accurate. I keep the renaming narrow on purpose. Changing logic, order or calls at the same time would make it impossible to check that behavior is unchanged, so every expression keeps its structure and only identifiers change.

The real risk with renames in C# is scope collisions, since a local cannot reuse a name visible in an enclosing scope. The "2" suffixes suggest an earlier sibling already holds the plain name, so each rename to that plain name is a collision to rule out. In the three effect-script helpers I need to confirm that any earlier script variable sits in a sibling block (likely the first-card branch) and not at method level. Otherwise naming the second one script will not compile. The same applies to secondCard in the code near line 687. There, difference is assigned rather than declared, so it already exists in that method, and I must check nothing else there is called secondCard. For the if/else that declares difference and the card subpicture in both branches, sibling blocks are allowed to reuse names, but an outer difference in that method would break it. I also check that step, tries, blank, card and icon do not shadow anything that code in those methods relies on. Fields here seem to use an m prefix, so field shadowing is unlikely, but I still verify.

No other code depends on these names, since they are all method locals. Nothing outside the class needs to change. The coroutines are started by string name ("ScaleAndColor", "Scale", "WaitAndAnimate", "PlayCorrectSound"), and those method names stay as they are.

For tests, the point is that behavior stays the same. Shuffle should return the same list instance, holding the same elements. ReShuffle should return a new list with the same elements and leave its input untouched. The tries setup should show the Blank child and add a point image on exactly mHitsRequired slots, and hide Blank on any extra "Try N" slots. A swap driven over several frames should end with each card snapped onto the other's original position, so the completion check fires.

Beyond that, a clean compile plus a manual play of the micro game through a full win and a failure is the practical check. The failure path is the one that makes the second card shake.